In the update routine, the variable that holds the password for the downloaded zip is called `pathUnzipper`, as if it were a path. That misleads anyone reading or maintaining the extraction code. Give it a name that says it is the zip password, with no change in behaviour.

The code picks a value based on whether `Settings.Default.nomeBanco`, uppercased, contains "VALRAZO_SISTEMAS". The value is either "SENHA_ZIP_SISTEMAS" or "SENHA_ZIP_PADRAO". It then passes that value as the third argument to `GerenciadorArquivos.DescompactarArquivoZipComSenha`, after the archive path and `PastaTmp`. The value is a password (senha), but the local is named `pathUnzipper`. That suggests a file path or a tool location. The nearby comment about moving from Rar to Zip makes the confusion easier. I rename it to `senhaZip` so it matches the "ComSenha" method and the Portuguese naming used elsewhere in this block.

Only the declaration and the one call site use the name, so nothing else needs updating. The choice of value, the condition and the call stay exactly as they are. The check for the inner archive that follows is also untouched. Since behaviour does not change, no new test is strictly needed. Any existing test should still show that extraction into `PastaTmp` works under both `nomeBanco` branches.